An EpdGroupAddress can be built today only from a single additional-info string. Project group addresses carry their additional info as a sequence of names, one per address level above the address. Callers should be able to pass that sequence directly and get the same joined form every time.

EpdGroupAddress takes address, description and additionalAddressInfo as strings and assigns them to its properties. Wherever a project's group address has its parent level names as a list, each caller has to join them itself. That invites inconsistent separators. I want one place that decides the format, so I am adding a constructor overload that accepts IEnumerable<string> and chains to the existing string constructor. It joins the names with "/", so the stored AdditionalAddressInfo stays a plain string and nothing that reads it has to change. I considered changing the property's type instead, but that would break every existing reader.

Null needs care. A null sequence should give a null AdditionalAddressInfo rather than an exception from string.Join, so the overload checks for that before joining. An empty sequence gives an empty string. The new overload needs a using for System.Collections.Generic. Tests should pin down three cases: a multi-name sequence joined by "/", null staying null, and a single name passing through unchanged. Callers that join by hand may be worth switching over, but they still need a look.